Saving rows through the shared table adapter base fails for tables whose SELECT returns no key column information. Before any row is written, the update path asks for INSERT, UPDATE and DELETE commands all at once, and the UPDATE and DELETE ones cannot be made for such tables. So even saving newly added rows into a keyless table throws. Each save should build only the commands its rows actually need, so inserts into keyless tables work. Saves must still take part in the adapter's current transaction, so they commit or roll back with everything else.

Today every Update overload goes through UpdateAdapter. It wraps the table's SELECT in an OleDbDataAdapter and calls GetInsertCommand, GetUpdateCommand and GetDeleteCommand on an OleDbCommandBuilder up front. Then it detaches the builder and sets Transaction on the three commands by hand. Asking for the UPDATE and DELETE commands eagerly is the problem. The builder can only produce them when the SELECT yields key information, so a keyless table fails before a single row is looked at, whatever its rows need. One way out is to catch the failures and leave those commands null. That adds special cases and still depends on the builder's exception behaviour.

My plan is to keep the builder attached to the adapter for the length of the Update call. When a command is missing, the builder listens for row updates and generates only the kind the current row needs. An added row then needs only the INSERT, which a keyless table supports. As I understand it, the builder copies Connection and Transaction from the select command onto what it generates. SelectCommand probably already enlists in Transaction, so the hand-written transaction assignment is no longer needed. I still need to confirm that SelectCommand sets the transaction even with no criteria. Both the adapter and the builder go in using blocks, and I rewrite the class summary so it no longer mentions the builder.

Update(TTable) now passes the table's rows as an array to the DataRow[] overload, so there is a single path. Rows marked for deletion stay in Rows until changes are accepted, so deletes still go through. An empty table simply returns 0. Tests should cover three things. Adding rows to a keyless table must save. Modifying or deleting rows in that table should still fail clearly. And a save on a keyed table inside a transaction must disappear on rollback.